The blog editor tests need month archives on disk, and the editor has to be in a settled state before a test starts working with it. Today the test site can only write blog settings files. Opening the editor processes pending messages just once, so the editor's own timer can tick later, refill the blog list, reload the blog and undo what the test has done. Tests need dated archive items to check the month tree, and an editor that stays settled while they run.

Right now the Site helper writes only the blog settings file, and OpenEditor shows the form and calls Application.DoEvents a single time. A Windows Forms timer ticks only while the message loop runs. The editor's first tick fills the blog list again and reloads the current blog. If that tick arrives after OpenEditor returns, it can overwrite text a test has just typed or replace the tree it is checking. The cause is timing, so I want a Pump helper that keeps calling DoEvents with a short sleep until a deadline passes or an optional done predicate returns true. OpenEditor pumps for 300 ms to get past that first tick. I would rather not reach into the private timer handler, because the tests are meant to drive the tab the way a user does. Other tests can also use Pump with a predicate to wait on dialogs and timers.

For archives, WriteArchive writes blog_MM_YYYY.xml with a two-digit month. Each item gets a pubDate in "r" format on day i+1 at 10:00. Because of that, a month can hold no more titles than it has days, or DateTime throws. That limit is acceptable for tests. The tests should check that the month nodes come newest first across a year boundary, for example "03 2024", "01 2024", "12 2023", and that an item's node text carries its day, for example "01 - March".